In MainScreen.OnUseOrder, the two bonuses pulled from the order data are called `bonus` and `bonus1`. Nothing in those names says that one is the tank bonus and the other the crew bonus. A reader has to look back at the lookups to tell which is which, and it is easy to mix them up. The method should read clearly, and its behaviour must stay exactly as it is.

OnUseOrder casts the incoming data to a Bonus array. It looks up the first entry with BonusType.Tank and the first with BonusType.Crew. If both exist and carry a userUnit and a userCrew, it attaches the crew to the hangar unit found by ID. It then passes the unit and crew, or null for whichever is missing, to ShopPurchaseComplete.ShowOrderItems. The logic is fine. The trouble is that `bonus` holds the tank entry and `bonus1` holds the crew entry, so each use of them, such as `bonus.userUnit` next to `bonus1.userCrew`, has to be checked against the lookup lines.

I'll rename them to `tankBonus` and `crewBonus` throughout the method. I'm not extracting helpers or changing the conditional form. Every null check and argument has to stay in the same place, so the case where the tank or the crew bonus is missing still passes null through. Both variables are locals, so nothing outside the method changes. No new test is needed; existing behaviour for tank-only, crew-only and combined orders should stay the same.